The OWC10 interop assembly declares the pivot control's event delegates, such as the ones for Click, DblClick and MouseWheel, but a .NET caller has no typed way to subscribe to them. Attaching a handler with += to the pivot control is not possible, so consumers would have to drive COM connection points by hand. The spreadsheet control needs the same fix. I want pivot control events to be subscribable as ordinary .NET events, covering every event the pivot control's source interface raises, with each event typed to its existing delegate.

Today this file only has delegate types for IPivotControlEvents, ranging from BeforeScreenTip and the Command* handlers through DblClick and MouseWheel. Nothing exposes those delegates as events. A delegate on its own gives a caller nothing to attach to, so the pivot control's outgoing COM events cannot be reached from managed code without hand-written connection point plumbing.

The standard interop pattern is an event interface marked with ComEventInterface, which names the source interface and a provider type. When a caller casts the control to that interface and subscribes, the runtime creates the provider. The provider calls FindConnectionPoint, then Advise for each added delegate and Unadvise on removal. I'm adding IPivotControlEvents_Event to this file, carrying the attribute with typeof(IPivotControlEvents) and typeof(IPivotControlEvents_EventProvider). It declares one event per existing delegate. I could have written a hand-rolled wrapper class around the control, but that splits from how the runtime wires ComEventInterface and from the spreadsheet side, which gets the same treatment with ISpreadsheetEventSink_Event and its own provider.

The provider must implement every event the interface lists, or the provider's declaration will not compile. Names have to match exactly what the sink helper dispatches. The provider is internal sealed and implements this public interface, so callers only ever see the interface. The provider also depends on an IPivotControlEvents_SinkHelper with per-event delegate fields and an m_dwCookie. That helper has to exist alongside it and still needs a look.

A test should cast a live pivot control to IPivotControlEvents_Event and attach a handler, for example to Click. It should check that the handler fires and then stops firing once removed. It should also pin down removing a handler when others remain. In that case the provider only unadvises the matching sink helper, and it clears its connection point only when that was the last one. Finally, the test should check that every delegate in the file has a matching event on the interface.